A transfer that is already stored as Failed or Cancelled, for example because Ding answered the send with Failed, is never refunded when its status is checked. The client's balance stays debited. Checking such a transfer should give the money back once, and still report Failed.

Today CheckTransactionStatus returns at once when the stored status is Complete, Failed or Cancelled. That early exit assumes the refund already happened on whatever path set Failed. When the send itself comes back Failed, the status is stored as Failed without a refund, so no later check reaches the refund handling. The transfer's Refunded flag already records whether the money went back. I keep the early exit for Complete, and for Failed or Cancelled only when Refunded is set. Unrefunded failures go on to look up the Ding record and run UpdateFromRecord, where the refund is probably handled.

There is one edge case. Ding may return no record for a transfer that never got that far. For a stored Failed or Cancelled status I still continue, so UpdateFromRecord receives a null record. I need to check that it, and whatever refunds after it, tolerates null and does not read record fields. A test should store a transfer as Failed and check its status. It should assert Failed is returned and the balance comes back to 50.